In the video stream control panel, the volume scrollbar is wired to the same control as the playback progress bar. Volume changes therefore show on, or move, the progress bar, and there is no separate volume slider. The panel should drive its own dedicated volume scrollbar.

Right now `videovolume[0]` and `videoscrolls[0]` both take the Scrollbar from `BaseMono.ExtralDatas[0]`. Whatever the panel does with volume lands on the first extra-data entry, which is meant for progress. Index 0 was probably copied from the line above and never updated. The fix is to point `videovolume[0]` at its own entry, index 11, the slot after the volume text at index 10. It stays on `BaseMono` rather than reusing the `GameManager` `HFExtralData` path that `videoscrolls[1]` reads from, because the volume bar belongs to this panel.

Any prefab or scene that hosts this panel needs a Scrollbar added at index 11. Without it, indexing the list throws. The test scene builder has to change to match: entry 0 becomes "Progress", and a separate "Volume" scrollbar goes at the end. The tree dump should print scrollbar sizes. A test should pin down that changing the volume updates only the Volume bar's size and leaves Progress alone.